In globalVarClass, each public static property is backed by a private field named m_globalVar, m_globalVar1, m_globalVar2 and so on up to m_globalVar6. Nothing in these names says which field goes with busType, ipAddress, measVoltage and the other properties. That makes the class hard to read and easy to get wrong when editing. Each backing field should be named after the property it serves. The public property names and their behaviour must stay exactly as they are.

Right now globalVarClass holds seven static String properties. They are busType, ipAddress, measVoltage, measCurrent, measFrequency, measPhase and acChannel. Each one is a plain get/set over a private static field set to "" at startup. There is no validation, and the doc comment on busType says so. The fields are numbered m_globalVar through m_globalVar6. To find out which field belongs to which property, you have to scan down to the accessor. If someone copies a property block and forgets to update the number, two properties can end up sharing one field.

I'm renaming each field to m_ plus its property name, so m_globalVar becomes m_busType, m_globalVar6 becomes m_acChannel, and so on. I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps the initial "" value and matches how the rest of the code is written. Auto-properties can't take an initializer in older C# language versions either. The fields are private, so nothing outside the class can depend on the old names, and the public property names don't change. Still, I should search the project for any reflection or string lookup of "m_globalVar" before I'm sure.

This goes with similar clean-up elsewhere in the project, such as clearer names for a registry key variable, a group box and a text box. Those changes are independent of this one. A test should check that each property returns "" at startup. It should also check that after a value is set, including null, each property gives back exactly that value. Setting one property must not change any of the others, which catches a field mapped to the wrong property.